The test helper that builds a Lorvilor model hardcodes a units choice and a tolerance. Tests should instead rely on the component's own defaults, so they stay valid if those defaults change and exercise what users get out of the box. The input-wiring helper also needs to skip null inputs for integer parameters rather than handling them.

Today Model() calls Add with "Frame", null, the kN_m_t_s_C units cast to int, and 0.01. That pins the tests to one units and tolerance setup instead of what ggCreateLorvilorModel does by default. I want Model() to pass only "Frame". Add loops over inputs.Length, so the remaining inputs then keep whatever the component provides. The wiring logic has a gap, though. The Param_Integer branch runs even when inputs[i] is null, because only the final branch checks for null. Any caller that passes null into an integer slot would push null persistent data, which probably fails or misbehaves. So I add the same null guard to the integer branch, and a null input then falls through and is skipped in every case.

I'm also simplifying the generic GH_PersistentParam<IGH_Goo> branch. Today it wraps values that are not object[] in a new array before calling SetPersistentData. I'll pass inputs[i] straight through. I still need to confirm which SetPersistentData overload that resolves to, and that callers passing arrays still get every item set. Tests should check that a model built with only a name still solves, and that null inputs leave parameters untouched.